When pet skills are loaded onto a role, each skill's pet level limit is written straight onto the shared skill definition held by SkillManager. One pet's limit then leaks into every other role and into later lookups of that skill. Each role should get its own skill.

In SkillCall, the handler calls role.RemoveAllSkill() and then walks msg.active_skills and a second list of pet skills. For each entry it fetches a Skill from SkillManager.Instance.GetSkill(skill_id), sets pet_limit_level from petSkill.pet_level_limit, and hands it to role.AddSkill. The existing comment admits the object is shared and not copied. That means two pets with the same skill but different level limits overwrite each other, and the last write wins for every holder of that skill.

The fix is to take a per-role instance in both loops before writing the field, using new Skill().Copy(skill), which appears to return the copied Skill. Changing GetSkill itself to return copies would touch every caller, so I keep the change local. I still need to check whether Copy is deep enough, so the copy shares no mutable state that roles later change. A test should load two roles with the same skill_id and different pet_level_limit values, then assert that each keeps its own limit and the SkillManager entry is left unchanged.